The price file sent to the scale is coming out wrong. Turkish letters in product names turn into the wrong characters. Under a culture that uses a period as the decimal mark, the price field keeps its period and is no longer pure digits. The record number does not seem to reach every part of the record that needs it. The file should carry correct names, digit-only prices and the record number so the scale reads every product properly.

The writer opens the scale file with Windows-1252, and that code page has no ğ, ş, ı, İ, Ş or Ğ, so those letters in names are lost. Windows-1254 is the Turkish code page and keeps the same single-byte layout, so I switch to it rather than to a multi-byte encoding the scale may not read. The price is formatted with "000000.00" under the current culture, so the separator is a comma or a period depending on the machine. The code only strips the comma, so on a period culture the field stays "000012.50". I could format with the invariant culture instead. Stripping both separators fixes it with the least change and works whether the machine's culture uses a comma or a period.

The record number from the last four barcode digits goes into dep, but _dep is never assigned and stays null. It is probably used further down in the record, so I set both from the same value and still need to confirm how _dep is used. A test should write a product with a Turkish name and a price of 12.5 under both tr-TR and en-US. It should check that the letters encode correctly in 1254, that the price field is "00001250" in both cultures, and that the record number is the four-digit barcode tail.